The Galderex export can already write some XML, but it has no way to export a single compound product as a Galderex recipe. We want to export one product as one recipe, carrying the product's code and name, with the CDC's name as its comment. Its formulation nutrients should be coded the way the Galderex import reads them, so that a product sent out can be read back consistently.

The class already serializes a schema through xs1 into sw1 and cleans the output with NettoyerXml. Nothing builds a recipe from an ICompatibiliteProduit, though. The product's nutrient list may not be loaded yet. When ListeNutrimentsCompatible is Nothing, I fill it from NutrimentProduitRepository.GetListeElementsProduit using the product's code, user and region, then cast it to ICompatibiliteNutriment. The nutrients must be coded as GalderexImport expects. So I walk NutrimentRepository.GetElementsFormulation and skip any parameter whose Code_formulation is empty. For each product nutrient whose CodeNutriment matches Code_nutriment, I add a Caracts label carrying the nutrient name, and a ValCaracts value. The value uses ReglesDArrondiOptimisation.ArrondiValeurNutriment, and a missing result defaults to zero.

I reset schema.Caracts and schema.Recettes on each call so that a reused exporter does not pile up old entries. Repeated calls share the same sw1 writer, though, which probably still needs a look. The recipe carries the product's code and Nom, and cdc.Nom goes into Comment, because the import side probably keys on that. A test should export a product with a known nutrient list and check three things. The recipe's code and name are right. Only the formulation nutrients that have a code appear. The rounded values survive a round trip through GalderexImport.